The avatar follow/return-home logic still reaches the app's managers through the old accessors, App.GetInstance().logicObjMgr and App.GetInstance().dispatcher. The rest of the codebase is moving to a single App.Instance access style. This file needs to match so it keeps compiling and behaves the same as the code around it.

In this state, Enter looks up the follow target with App.GetInstance().logicObjMgr.GetObjByServerId(mFollowTargetLogicId) and then uses to.GameObj with no null check. On arrival, the update path changes to state 105 and sends ArriveHomeEvent through App.GetInstance().dispatcher. Other files are being moved onto App.Instance with LogicSceneMgr for object lookup and EventMgr for events. Several different old spellings (GetInstance(), mApp, instance) are being folded into that one style. The old members here probably go away, so I switch both call sites: object lookup to App.Instance.LogicSceneMgr and the event to App.Instance.EventMgr.SendEvent.

This is a pure rename of access paths. I keep the missing null check on to exactly as it is, so behaviour stays the same and the sibling avatar state that does check null isn't copied here. A test should confirm that the follow target still resolves by server id. It should also confirm that arriving home still fires ArriveHomeEvent with buildingDBId and mFollowTargetLogicId, and that listeners registered through EventMgr receive it.